The options-menu test only toggles the four settings and leaves. It never presses the restore-purchases button, so nothing checks that a confirmation is asked first, that confirming shows a result, or that an offline device gets the no-connection popup instead. The information-menu test also skips the website button, so a broken link would go unnoticed. I want both menus' remaining buttons covered, including the popups' open and closed states and the offline path. These are user-facing store and support entry points that currently have no regression coverage.

Today the options test opens the menu and captures a screen. It clicks BtnSFX, BtnMusic, BtnControls and BtnControlScheme, captures again, then clicks BtnBack and checks that the last screen starts with Main=MainMenu and Popup=-. The information test clicks BtnCredits, BtnTrophies and BtnLegal and pages through the legal text. BtnRestore and BtnWebsite are never touched. Whatever those buttons do could regress silently.

For the restore flow I extend the same player run rather than starting a new one, so the toggled settings and the later reopen check stay as they are. After the toggles I click BtnRestore and capture. Then I click RestoreConfirmationPopup/BtnYes, give it three frames, and capture again. Next I close RestoreResultPopup with its BtnBack. Then I switch the runner offline, wait three frames, click BtnRestore again and capture. I close NoConnectionPopup and leave the menu as before. With three extra captures ahead of it, the final screen's index moves from 3 to 6. The Main=MainMenu assertion stays unchanged at that new position.

The assertions pin down the ordering of the popups. None of the three popups may appear in the first two screens, because they must stay closed until code opens them. After BtnRestore, the confirmation popup is present with BtnYes, BtnNo and confirmText "UI_Confirm_Restore_Purchase", and the result popup is absent. After confirming, the result popup shows BtnBack and descriptionLbl "UI_Restore_Successful", and the confirmation popup is gone. When offline, NoConnectionPopup shows instead and the confirmation popup does not. That last check is the important edge case: without a connection the menu must not ask a question it cannot act on.

I considered asserting on the Popup= field of the summary line, as the final check does. The restore popups are children inside OptionsMenu, though, not top-level popup states. Matching their indented subtree is what actually proves they are open, and DoesNotContain proves they are closed. I quote the localisation keys rather than translated text because that is what the screen dump shows.

For the information menu I click BtnWebsite first, before credits, so the rest of the run is undisturbed. I then check the log for "OpenURL: website-url-placeholder". That shows the button reaches the URL opener with the configured value. The value is plainly a placeholder for now, and the test should be updated when a real address is set.

Other things still need a look. The menu code has to wire BtnRestore, the two restore popups, the no-connection popup and BtnWebsite. The runner needs an "offline" command that the menu's connectivity check honours; other tests use "offline", so it probably exists already. I also need to confirm that the restore result in the test environment reports success, since the assertion expects UI_Restore_Successful.